In UIDropDown, the method that adds a selection entry builds its item button in a local variable called `temp`. That name hides the variable's role. It is read again later in the same method, when the toggle button copies its vertical position from it. Readers have to trace back to work out what `temp` holds. The variable should have a descriptive name that says it is the entry's item button. Behaviour must stay exactly the same: the same element creation, positioning, events, dynamic text and registration.

Right now the method records `_text` in `selections` and then creates a UIButton it stores in `temp`. It copies the bounding box and style from `unselectedItemTemplate`, adds a "Select" press event, anchors the button at "Center" and sets its y to `currentYPos`. After that `currentYPos` advances by the template height, the button gets dynamic text and its scene, and `CalculateBoundingBox` and `AddTemporaryElement` run. If `toggleButtonTemplate` is set, a toggle is built and aligned to `temp.boundingBox.y`. Because the variable is referenced again inside the toggle block, a throwaway name like `temp` is misleading. It is the row's primary button, not scratch storage.

I'm renaming it to `itemButton`, which matches the "item" wording in `unselectedItemTemplate` and the comment about stacking items. I'm not extracting a helper or restructuring the method. The goal is readability with zero behavioural risk. Keeping every statement in place and in order makes that easy to verify. The existing `toggle` name already reads well, so it stays.

Every use of the local has to change, including the one inside the toggle block that sets `toggle.boundingBox.y`. Missing that one would break compilation, or bind to some other `temp` if one existed in an outer scope. That is worth a quick check of the class fields. Nothing outside the method can see a local, so no other files need edits. The rename changes no behaviour, so no new test is needed. Any existing dropdown test should still see each item at y equal to its index times the template height, with the toggle on the same row.